On a Pholderry (TTS2) device in the TTS1 properties dialog, switching nurse call off and back on turns heart-beat monitoring on again, even when passive mode is selected. Passive mode should keep heart-beat monitoring off, so re-enabling nurse call must respect that setting.

When nurse call is enabled, the handler enables the protocol and serial-port option panels. If tts1.Model is TTS2, it then unconditionally sets uxpHeartBeatEnabled.Checked to true, which also fires the heart-beat changed handler. The rule tying heart beat to nurse call for Pholderry models never looks at uxpNurseCallPassiveMode. So a user who has chosen passive mode, then turns nurse call off and back on, silently gets monitoring switched back on. I'll add a check of !uxpNurseCallPassiveMode.Checked to that TTS2 condition and update the comment to say passive mode keeps monitoring off. I'm only touching the enable path. The disable path, which by the comment turns monitoring off, doesn't need this.

A test should open the dialog on a TTS2 unit and reach the private checkboxes. It should check nurse call, check passive mode, then uncheck and recheck nurse call. It should assert heart beat stays unchecked. After ApplyChanges, the unit should keep PassiveModeEnable true and HeartBeatEnabled false.